The DXF export in the examples calls the window export with a format name that the V241 API does not define as written. The export code needs to use the API's own spelling of the DXF format so that drawing sheets are written out as DXF files again.

The export routine walks the drawings, opens each one with Window.Create, builds DXFAbsPath from DirectoryFilesPath and the drawing name, and calls Window.ActiveWindow.Export with WindowExportFormat.Dxf. In the numbered-copy branch it appends "_" and Count to the name. The cause is the casing of the enum member. The API names it DXF, so Dxf does not resolve and the export cannot run.

The fix is to change both call sites to WindowExportFormat.DXF and nothing else. Path building, closing the window and incrementing DXFnb all stay as they are. I won't add an alias or wrapper. The new SaveAsDXF command for a single sheet probably needs the same member, so it should be checked for consistent spelling too. A test should confirm that exporting a drawing sheet writes the .dxf file at the computed path, in both the numbered and the plain-name branches.